The .NET OpenNURBS wrapper lacks several members that the native ON_BoundingBox and vector array classes provide. From managed code, users cannot get a bounding box's center, corners, diagonal, or closest and farthest points to a test point. They cannot find the closest points between a box and a line, intersect a box with a line, or build a box from a raw strided coordinate array. Point and vector arrays also cannot compute a bounding box that grows an existing box, and a double array cannot be duplicated. These gaps force workarounds, so the managed API should match the native one here.

This file declares the raw native entry points into Rhino3_CWrapper that the managed classes call. For ON_BoundingBox it currently exposes Area, Delete, Destroy, IsDegenerate, a box-to-box GetClosestPoint, Set from a point with a grow flag, and the box-to-box Intersection overloads. It has nothing for the geometric queries that take a point or a line, and nothing for building a box from a flat double buffer. ON_3dVectorArray has SwapCoordinates and Transform but no GetBBox. On the float side, the managed GetBBox(ref float[], ref float[]) already forwards to a three-argument overload with a false grow flag, so that overload needs a native call behind it. Arraydouble has Destroy and EmergencyDestroy but no Duplicate.

The cause is simply that these imports were never declared. The managed classes are gaining Diagonal, Center, Corner, ClosestPoint and the grow-aware GetBBox overloads, and each of these needs a matching extern. The managed Set with dim, is_rat, count, stride and point_array has the same need. The truncated part of the managed file probably also adds FarPoint and the line versions of GetClosestPoint and Intersection. I declare all of these together so that the managed side compiles against real imports.

I follow the existing conventions rather than inventing new ones. C# overloads share a managed name, and each one after the first binds to a suffixed native symbol through EntryPoint. The file already does this with ON_BoundingBox_Intersection_2, so the line intersection becomes ON_BoundingBox_Intersection_3, the line GetClosestPoint becomes ON_BoundingBox_GetClosestPoint_2, and the array Set becomes ON_BoundingBox_Set_2. Native bools cross as int, so bGrowBox and is_rat are passed as int and the managed side converts them with a ternary. Where a bool is returned, I keep the MarshalAs U1 return attribute. The line GetClosestPoint returns int, because the native function reports a count. Const methods take m_cptr and mutating ones take m_ptr, matching the C++ constness. Geometry results come back as newly allocated ON_3dPoint* or ON_3dVector* pointers. The managed code wraps each in an On3dPoint or On3dVector with ownership set to true, so the native allocation must be one that the managed Delete can free. Out parameters such as t0, t1 and the bbox min and max are plain pointers that are pinned with fixed on the managed side. I choose this over marshalled arrays for consistency with the rest of the file.

There are some edge cases. A null pointer return must produce a null managed object rather than a wrapper around a null pointer, and the managed code already checks for this. The managed GetBBox reallocates any min or max array that is null or shorter than three, so the native side never writes past the buffer. Set_2 receives a pointer to the first element of a caller-supplied array together with count and stride, so the native side trusts those values to match the buffer. The managed Set throws when m_ptr is null, which happens on a const box.

Outside this file, the C wrapper library must actually export every symbol, including the suffixed ones, and that still needs a look. The companion module gets its own array Duplicate imports and some corrected signature types, and these need to line up with this change.

Tests should check that Center, Corner(0,0,0) and Diagonal agree with the Min and Max values. They should intersect a box with a line crossing it and check t0 and t1, build a box through Set from a strided array, and confirm that GetBBox with bGrowBox set to true only enlarges an existing box.